Nothing confirms that a contact's Other address is saved, or that a contact search can filter on its state or province. Business and Home address fields and phone numbers are covered; the Other address is not. Users need to find contacts by that field reliably.

The contact round-trip test fills in business and home address parts, phone numbers and the postal address index. It saves the contact, reads it back and checks those values. The Other address is never touched, so nothing shows its fields reach the store or that a restriction on them works. I'll give the Other address a city of Albany and a state of NY before saving. After reading back, I'll set mailbox.Contacts.Items.Constraints to an Expression.Equals on the other-state property, refresh, and assert exactly one contact comes back.

City and state get different values on purpose. A match on "NY" then proves the property maps to the state field and not the city. The property's name, OtheOtherStateOrProvinceCity, is unclear, so its definition and mapping need a look. Assert.Single assumes this is probably the only contact in the test mailbox whose Other state is NY. The constraint also stays on the collection, so I need to check the later steps that edit and re-read the contact still behave.